On Mono, starting the program normally can go wrong while the splash screen is still coming up. The splash is drawn on its own thread, and the main thread goes straight on to build and draw the main window at the same moment. Mono's drawing cannot cope with two threads at once. Start-up needs to be reliable: the main window should appear every time, with the splash shown first.

Separately, the start-up code refers to the main and report window variables by names that no longer match the rest of the project. Those references need to agree again.

Today, when the splash is wanted, Main creates a ClsSplash and starts a thread on ShowSplash. It then carries straight on: it clears LogBuffer, loads settings, creates MFrm, calls InitMainForm and enters Application.Run. ShowSplash shows FrmSplash2 and pumps DoEvents on its thread. So two threads are drawing in the same stretch of time, and Mono's drawing is not safe with that. The fix is to make the main thread pause right after starting the splash thread, until the splash has been drawn once.

ClsSplash now has a shared ManualResetEvent, Drawn, which the constructor resets. ShowSplash sets it after its first DoEvents, so Main only needs to call Drawn.WaitOne() after splashThread.Start(). Joining the thread is not an option. The splash loop only ends when SplashState reaches 0, which AppIdle does once the main window's loop is idle, so a join would deadlock. A fixed sleep would just be a guess. The wait sits inside the same If as the splash, so starts without a splash never touch it. Drawn also starts out set, so a wait when no splash was built would not block anyway.

There is one risk. If ShowSplash throws before it sets Drawn, Main hangs forever. Creating and showing the form, stopping its timer and one DoEvents are the only things in that window, so I accept this, but it is worth remembering. The companion Closed event covers the other end, where the splash is torn down. Whether AppIdle or the exit path waits on it still needs a look, so I don't assume it does.

Alongside this, the module's globals must match the names the shared code uses. InitMainForm now works on MainForm, so the plain start must assign MainForm and pass it to Application.Run instead of MainFrm. Likewise, the -S, -R and -r branches move from RptForm to RForm for creation, argDoc, argFile and Application.Run. I need to check the declarations and any other references across the project so it builds.

Tests should pin down a few things. A plain start must reach the main window with a timestamped log line and hold the lock, which also shows the splash wait does not hang. Each report switch with full arguments must open the Report window. Too few arguments or an unknown switch must exit with code 0.